The helper that computes the cosine-curve points for the sensor graph is named like a button click handler (btnDraw_Click), though no button exists and it only returns a list of points. The misleading name confuses anyone reading the drawing code. It should be renamed to describe what it returns.

Inside the paint routine, the code builds the point list by calling btnDraw_Click(Widthofbar, Height) and passes the result to canvas.DrawPoints. The method takes a width and a height, reads AEPHighValue through the BindingContext's OutputConfigPageModel, works out a graph width from Widthofbar, and returns a List<SKPoint>. It handles no event and has no sender or event-args parameters. The name probably comes from an old button handler, and it suggests wiring the method doesn't have. I'm renaming it to GetCosinePoints, which says what the points are and that it returns them.

The rename changes no behaviour. The signature, parameters and body stay the same, and I only update the one call site in the paint routine. The method is private by default, so nothing outside this class should call it. Still, I'll search the project for btnDraw_Click, including XAML, to be sure no event is bound to that name. A build is enough to check the change. There is no logic here for a test to pin down.